There is currently no way to build a fully populated DevolucaoIcmsStSimplesNacional record in a single step. Every field has to be set one by one, so a partially filled record can be produced by mistake. I want a way to create a complete record with all fifteen values at once, consistent with how the other file record types are built.

At present the class has a parameterless constructor. It computes `layout` from the type name, `Delimitador` and the number of public properties. After that, callers fill the record through its public setters. The XML comment notes that these setters are public, unlike CorrelacaoNcm's, so values can bypass the Com* methods. Nothing ties the fifteen fields together, so constructing a row means many separate assignments. I'll add a private constructor that takes every field, from Cnpj through Custo, assigns each property, and chains to `this()`, so `layout` is still initialized the same way.

Making it private means it is probably meant to be reached through a static factory or builder elsewhere in the class or in related files. Those still need a look, and so do any callers that should switch to the new path. Whether the public setters should become private, as in CorrelacaoNcm, is a separate decision I'm not making here.

A test should build a record through the new path and check two things. First, each of the fifteen properties holds the value passed in, with decimals and DataEmissao kept exactly. Second, `layout` matches what the parameterless constructor produces.